After the message folders page has been shown once, later visits are meant to jump straight to unread messages. That redirect currently fires while the page is still being constructed, before it is on screen. It should fire reliably when the page appears, and only once.

Today `MessageFoldersPage` checks the "MessageFoldersDisplayed" cache entry and redirects from inside its constructor. At that point the page has not been pushed, so its `Navigation` is probably not attached to a real stack yet, and the redirect can fail or act oddly. `TaskFoldersPage` has the same pattern with "TaskFoldersDisplayed", so I am fixing both the same way. I am moving the check into `OnAppearing`, which runs once the page is actually shown. The catch is that `OnAppearing` also runs each time the user pops back to this page. Without a guard, returning from unread messages would push it again and trap the user. A per-instance `_appeared` flag makes the redirect run only on the first appearance.

The `cacheManager` lookup moves into `OnAppearing` with the redirect. I still need to check that nothing left in the constructor, such as the item-selected handler, depends on that local. The task page handler does use it to save, so its constructor has to keep its own lookup. The cached flag is still never cleared here, so that behaviour does not change. A test should cover three things: a first instance shows the folder list, a later instance redirects exactly once, and navigating back does not redirect again.